Several form event handlers are named after other forms. HDMIIn's close handler is called Intensity_FormClosed. AVServer, GraphicsInserter and VTG have handlers with similarly misleading names. This makes the code confusing to navigate and maintain. Each handler should be named after the form or control it belongs to, and behavior should not change.

In the HDMIIn form, the FormClosed event is wired in the designer code to a method called Intensity_FormClosed. That method only returns focus to ModuleShape.ClientModule.MainForm. The name probably came along when the form was built from another module, so anyone searching for Intensity code lands in HDMIIn. The same pattern shows up elsewhere. AVServer uses AVPlayer_FormClosed. GraphicsInserter uses CharGenerator_FormClosed and CharGenerator_SizeChanged. VTG uses Intensity_FormClosed. One form names its Cancel button handler _closeButton_Click. The streaming module's START and STOP buttons are handled by _applyBtn_Click and _cancelBtn_Click.

I am renaming each handler to Form_Event or control_Event and leaving its body alone. I am not changing the designer wiring to lambdas. In HDMIIn, the method and the FormClosed subscription in InitializeComponent must change together, or the project won't compile. In the streaming module, the -= and += pairs in applyStart and applyStop must use the new names too. Otherwise those lines would name methods that no longer exist, and the project won't compile. A test should check that closing HDMIIn still focuses the main form.